Signing up a new email user drops the device's notification id, so the first login after sign-up has no notification registration to go with it. When sign-up fails, the caller gets no login data back at all. Separately, asking for a data sync while one is still running starts a second full sync. Sign-up should carry the notification id into the login, failures should report the login data that was tried, and overlapping sync requests should not cause a duplicate sync.

Today CreateNewUser takes email, names and password only. It builds its LoginData inside the success branch, with no NotificationId, before it calls EmailLogin. The failure branch calls onLoginComplete with LoginResults.Failure and null data. The social and plain email login paths in the controller do not put p_notificationId into their LoginData either, so sign-up is not the one path that lacks it. I'll add a p_notificationId parameter before the optional callback and build loginData once, ahead of the success check, with NotificationId set. The success path then uses it unchanged, and the failure path can hand it back instead of null. That only works if the object is created before the branch, so I'm moving it rather than building a second copy. CreateNewEmailUser must forward the id, and the new-user handler passes notificationController.CurrentUserID. That id may be null or empty, so the OnSyncFinished check should use string.IsNullOrEmpty rather than compare to string.Empty.

In the sync branch, after SyncLanguages, DataManager.Instance.syncInProgress is set to false straight away, while the sync's own requests are probably still running. A second OnRequestSyncData then gets past the guard. I'll drop that early reset. I still need to confirm that the flag is cleared somewhere when the sync really finishes; otherwise sync would stay blocked for good. Tests should check that a sync requested mid-sync fetches the library only once, that a failed sign-up leaves UserProfile null and shows a message, and that a notification submit that failed at sign-up is retried at the next login.